The menu object has no way for a child program to ask for the row of a code in a table. The production lots and materials form needs a company's further data (ANADITAC) by company code. Without a lookup for that table it cannot read those settings.

Right now the menu class offers helpers such as the one that returns a registry value, and it creates child programs. It has no general code lookup that child programs can call. The new FRMDBLOMA form and its entity probably need the company's extra settings from anaditac, for example whether lots are unique. I'm adding an overridable ValCodiceDb with the usual nine-parameter signature so callers written against that shape compile unchanged. It handles only ANADITAC for now, filled by a SELECT * on codditt, and hands back the row in dtt ByRef.

I'm not trying to cover every table. An unknown table returns False without touching dtt, so callers must check the result before reading dtt. A missing company code gives an empty table and also returns False. strTipo, strDescr and the trailing parameters stay unused for now. A test should show that an existing company returns True with the row, that an absent one returns False, and that an unknown table name returns False.